The external database set operator accepts an odd number of parameters, leaving the last field name without a value. If that name matches a column, the earlier pairs get written and then the operation fails on an index error. A dangling name should be rejected before anything is written.

Right now Operator_ExternalDatabaseSet only checks parameters.Count >= 4: the list name, the address, then field/value pairs starting at index 2. The loop steps i by 2 and reads the value at i+1. With an odd count, the final name has no partner. If that name matches a column, reading the value runs past the end of the list. It ends as a failure, but by then the earlier pairs are already in the row. The existing comment even documents this partial write.

The simplest fix is to require an even count in the same entry condition, so an odd count goes down whatever path a count under 4 already takes. I prefer this over bounding the loop with i+1 < Count, because that would silently drop the stray name instead of refusing the call. The loop comment no longer needs the warning. A test should cover an odd count where the last name matches a column: the row is left unchanged. It should also cover the case where four and six parameters still write every pair.